The view-model constructors still name their IDeviceService parameter picoProgService, a leftover name that no longer matches the type or the DeviceService property. There are also small redundant temporaries. I want names that match and simpler code, with behaviour unchanged, so the view models read clearly.

In GraphsWindowViewModel, the constructor takes an IDeviceService called picoProgService and passes it to the base constructor of DeviceInterfaceViewModelBase. That base also calls its parameter picoProgService and assigns it to DeviceService. The name is unclear and does not match the type, so I rename it to deviceService. Because a rename should be consistent, the base class and the other derived view models need the same rename: MainWindowViewModel, RegistersWindowViewModel, RamMemoryWindowViewModel and RemoteCommandsWindowViewModel. Positional arguments are unaffected. Any dependency-injection setup that resolves by parameter name probably needs a look.

In the timer-control method, the local isMeasuring is read once and only used in the if. I inline DeviceService.GetIsMeasuring() into the condition. This is still a single call, so the timer starts or stops exactly as before, and only when DeviceInterface is non-null. There is no new behaviour to pin down. A test might confirm that the timer is running when GetIsMeasuring returns true and stopped when it returns false.